Key handling differs by window. The shared key handlers only tell a window about keys that are one of the user's global hotkeys. So a window that needs other keys, such as Esc to close, has to catch them itself, and TradeWindow does this with its own overrides. Every key press should reach the window's handlers once, with the hotkey it stands for. If a key's default hotkey has been rebound to another key, that key should count as no hotkey.

Right now `Dispatch` looks up the pressed key with `FindHotKey` and calls the target's `PreviewKeyDownAction` or `KeyDownAction` only when a user global hotkey matches. Every other key reaches neither action. To make up for this, TradeWindow overrides `OnPreviewKeyDown` and `OnKeyDown` and calls the same actions with `HotKeys.Of(e)`. Now that TradeWindow is a HotKeyWindow, a key that is also a global hotkey can reach its handlers twice. I'd rather make `Dispatch` always invoke the action when there is a target, and delete TradeWindow's overrides, than keep a per-window fallback.

The hotkey passed on is chosen in order. The user's global hotkey for the key comes first. If there is none, I use the key's default meaning from `HotKeys.Of(e)`, but only when no entry in `HotKeyManager.HotKeyGlobalValueList` has that `GlobalHotkeyEnum`. If the user has moved that hotkey to another key, the old default key must not still trigger it, so it becomes `HotKeys.None`. I'll update the class summary to describe this.

The keyboard-order path after the handler stays as it is. Handlers that currently assume they only ever see real hotkeys will now also get `None`, which probably needs a look wherever they switch on the value.

A test should check four things in a HotKeyWindow. Esc is delivered as its default hotkey exactly once. An unbound key arrives as `None`. A rebound default key arrives as `None`. A global hotkey still arrives as itself.